An actor's costume slot can hold an ID of 0, meaning no costume is equipped there. Today the select-performance screen and the story cast screens still look up every slot, so the costume list is wrong. Empty slots should be skipped.

In MUSelectPerformanceManager, the code walks actorData.costumes and adds ownUserData.costumes.AtId(id) for every entry. When a slot is 0, the lookup probably returns null or some placeholder. Either one still gets added, so costumes.Count comes out as 2. The next check then compares costumes[0].seriesid with costumes[1].seriesid, which can throw or falsely detect a set costume. The fix is to skip IDs equal to 0 before the lookup, so the list only holds real costumes. I prefer this to filtering nulls after AtId, because 0 is the sentinel for an empty slot and filtering on it states that meaning directly. The same loop appears in the story regular, rehearsal and event managers, in their cast canvases, and in the status detail dialog, and each needs the same guard.

Separately, the Mission API call in this file needs to be written as Play.Mission so that it resolves to the intended type; the exact reason is still worth a look. A test should give an actor one real costume and one 0 slot. It should check that the list has one entry and that the series-pair branch is not taken.